The duplicate-id check for recordings and repositories that are copied outside the solution depends on id-lookup methods called directly on the file project items. That lookup needs to live with the recorder and repository code, so file items no longer have to carry it. The existing duplicate detection must keep behaving exactly as it does now.

The "normal case" branch runs when the id is non-empty. For a recording it walks FpiUtil.FindAllRecFpis() and flags the item if any other recording with a different FileName has the same record table id. Repositories get the same check through FindAllRepoFpis() and the repo id. Right now both ids come from GetRecordTableId() and GetRepoId(), which look like members or extensions on the fpi type. Resolving them ties the file-item layer to recorder and repository internals. I'm moving the lookups into static helpers, RecorderUtil.GetRecordTableId(fpi) and RepositoryUtil.GetRepoId(fpi), and changing this call site to use them.

The condition stays the same otherwise. The FileName inequality still keeps an item from matching itself, and the IsRecording and IsRepository guards still decide which list gets searched. Any other callers of the old methods probably need the same update, and I should check that. A test should keep pinning down the current behavior: a same-id copy is detected, and the item itself is not reported as its own duplicate.